Calling the damage and heal entry points in WrestlerHealth is noisier than it should be. DamageMessage.Hurt and DamageMessage.Initialise make callers spell out a trailing null direction. ApplyDamageWithoutDiscounting makes callers pass a null message even though it already builds a pooled one when none is given. ApplyHeal makes callers pass a null ability context for heals that come from no ability. Callers should be able to leave these trailing arguments out and get the same behaviour as passing null explicitly. Existing call sites must keep compiling and behaving as they do now.

Today every one of these methods requires its trailing reference argument, even where null is an ordinary, handled value. DamageMessage.Initialise and Hurt take a nullable Vector3 direction that many attacks have no use for. ThrowAttackEnactment.Impact, for example, passes null for its first Hurt and a real offset only for the eventual target. ApplyDamageWithoutDiscounting already checks for a null msg, borrows one from the pool and returns it at the end, so null is plainly a supported input. Yet callers cannot omit msg, because it sits before fromReplay, which already has a default. ApplyHeal is in the same position: abilityContext sits before the already-optional showDamageNumber.

I will give each of these parameters a default of null rather than add overloads. Null is a valid compile-time default for both reference types and Vector3?. Overloads would mean a second signature per method, each forwarding to the real one. Since the affected parameters are already last, or sit just before an already-optional one, the defaults fit without reordering anything. Positional calls, and calls that pass null explicitly such as the first one in ThrowAttack, keep compiling and mean the same thing.

The case I still need to check is ApplyHeal's body. If it reads abilityContext without a null check, a bare ApplyHeal(amount) could throw where today the caller at least had to think about it. I also want to look for any other caller of Hurt or Initialise that relies on argument counts, such as reflection or delegates built from method groups, because optional parameters do not change a method's delegate signature.

Tests should pin three behaviours. ApplyDamageWithoutDiscounting(amount) must behave the same as passing a null msg, with the borrowed message returned to the pool. ApplyHeal(amount) must heal and show its number with no context. Hurt without a direction must produce the same message as passing null.